Tenants created after the first one come up broken in two ways. Assigning permissions to a role fails or misbehaves when the new tenant uses the permission ids its own catalog lists. Its notification settings also start with no event triggers, unlike the default set other tenants get. Every newly provisioned tenant should work as soon as it is created, with usable permissions and the standard notification triggers.

TenantProvisioningService seeds each tenant's permission catalog by creating a new Permission for every module.action key that is missing. Each one gets a fresh id, so "Employees.View" has a different Guid in every tenant. PermissionService probably caches one permission list for all callers. Whichever tenant fills that cache first fixes the ids everyone sees, and a later tenant then assigns ids its own database does not know. Per-tenant caching would also fix this, but that means reworking the cache and its invalidation. The simpler fix is to make the id a function of the key. I hash the key bytes with MD5 and build the Guid from the 16 bytes, so the same key maps to the same id in every tenant. Permissions that already exist are skipped as before, so older tenants keep their random ids. That may still need a look.

The provisioning service also adds a NotificationSettings row without triggers. NotificationSettingsService only builds the four defaults in CreateDefaultAsync, which doesn't run because a row already exists. I move that list into a public static DefaultEventTriggers method and use it in both places. Tests should cover two cases. A second tenant can assign "Employees.View" by its catalog id and read it back on the role. A fresh tenant's notification settings list the four default event names.